Several public names in the SignalLab component wrappers are misspelled: the type converter `Vcl.VCLCopmonentConverter`, the overridable `VCL_DestroyIntStorge`, and the native wrappers' `_LoagVCLLibrary_`. They show up in IntelliSense, in type-converter attributes, and in any code that overrides the storage cleanup. This makes the library look careless and leads to typo-driven mistakes. Components such as Snapshot and Subtract should use correctly spelled names, `VCLComponentConverter`, `VCL_DestroyIntStorage` and `_LoadVCLLibrary_`, across the whole library. Designer, storage and native-loading behaviour must stay exactly as it is.

Every generated component wrapper here uses the same three misspellings. Snapshot and Subtract each carry a TypeConverter attribute that points at `Vcl.VCLCopmonentConverter`. Each overrides `VCL_DestroyIntStorge` and chains to the base version. Each calls `_LoagVCLLibrary_` on its native class (`TSLSnapshot`, `TSLSubtract`) before `OpenVcl` creates the block. The same pattern repeats in SubtractComplex, RealTodB, Switch, RealToComplex, RealToInt, PowerSpectrum and probably every other wrapper. None of this is a behavioural bug. The names are simply wrong, and because the wrappers are public and overridable, the spelling has leaked into the API surface.

I could leave the old names in place and add correctly spelled aliases. That does not work well for the virtual method. If the base class calls one name and a subclass overrides the other, the override silently stops running and pending storage would never be discarded. Keeping two virtuals in sync is more fragile than a clean rename. So I am renaming outright: the converter type, the virtual method and the static loader. Every declaration, override, base call and call site moves together.

This only holds if the definitions move in the same change. `Vcl.VCLCopmonentConverter`, the virtual `VCL_DestroyIntStorge` on `Vcl.VclComponent` (and whatever sits between it and CommonFilter, MultiInput and ComplexMultiInput), and the `_LoagVCLLibrary_` static on each `Ixvotix.SignalLab.Native.TSL*` class are all defined elsewhere and still need a look. One stale override keyword turns into a compile error, which is actually helpful: the compiler will flag every file I miss. The loader calls are the riskier spot. They are plain static calls, and any reference in code the build does not reach, such as designer assemblies or reflection-by-name lookups, would only fail at runtime. I should search the whole solution for the old spellings, including strings.

The behaviour inside the renamed methods must not change. Snapshot's override still clears `__VCL_TMP_Storage__` when it is non-null and then calls the base. Subtract's override is still a pure pass-through. In both, `MakeVCLInstance` still reopens through `_VCL_InitializeDefaults(false, false)` and calls the storage cleanup only when `FromAddRange` is false. The comment about keeping storage during an add-range stays accurate. The library load still happens before `OpenVcl`, and the existing comments explain that ordering, so nothing about sequencing changes.

A downstream concern: external subclasses that override `VCL_DestroyIntStorge` will no longer compile. That is preferable to silently losing their cleanup, but it belongs in the release notes as a breaking rename. Serialized designer data may reference the converter by type name, so I should check whether any .resx or designer metadata stores `VCLCopmonentConverter` as a string.

For tests, the solution must build with no remaining occurrence of the three old spellings. A reflection test should walk every component type carrying a TypeConverter attribute and confirm that the attribute resolves to an existing type. Behaviourally, constructing Snapshot in an update, setting a stored property, and calling `MakeVCLInstance(false)` should leave the temporary storage null. Calling `MakeVCLInstance(true)` should keep it. Instantiating Snapshot and Subtract at runtime confirms the native library still loads under its corrected loader name.